When two resources relate to each other, asking for the relations of one of them does not give a clean answer. The callback can run several times with partial lists, and probably never runs at all when every related id is already being followed. Callers need the callback to run exactly once, with the full set of related ids, including for cyclic relations.

In GetResRelationsList, each related id that is not yet in listTask gets added and followed with a recursive call. Each child's callback, when ret is not null, removes its id, appends the child's ids to listID and calls finished. As a result, finished runs once per completed child, each time with whatever has been gathered so far. If every related id is already in listTask, no child is followed and finished is never called from that branch. A mutual pair like A↔B probably ends up there on the inner level, so the caller would wait forever. The fix is a pending counter that starts at 1 for the loop itself. It is incremented before each followed child and decremented in each child callback, whether or not ret is null. After the loop, the extra 1 is dropped. Whoever brings the counter to zero calls finished, so it fires exactly once. I use Interlocked because the callbacks may not all come back on one thread.

The test needs a real cycle, not a chain. I publish a stool and a table on the fake platform and write a relations entry into each one's stored json, each pointing at the other. I still need to check that the fake server returns that field the way the client reads it. The test then calls ResTransferCompontent.Instance.GetResRelations on the stool and runs frames until the callback has fired. It asserts that the result holds both stool and table, ignoring order. Without the fix, the test should hang or see a partial list.